ChallengeManager's calls to DataMaster.I.SetChallengeActivity pass the flag by the parameter name isActive. As the DataMaster side is reworked, that name may no longer match, which would break the build. The three call sites should keep marking challenge activity as before.

ChallengeManager sets challenge activity to true in three places. The first is when a loaded indexer is finished and is both active and unlocked. The second is when a newly added indexer is unlocked and active. The third is when an indexer the player took part in is moved to the finished list. Each call uses the named argument isActive: true. That ties these call sites to the parameter's name in DataMaster, not just to its position and type. The DataMaster changes that go with this work probably rename or reshape that parameter, so the named form would stop compiling.

I'll pass the value positionally. This keeps the behaviour (true) and the conditions around each call the same, and removes the dependency on the name. I still need to check that SetChallengeActivity keeps a single leading bool, or that any overload doesn't make a bare true ambiguous. The real test is a clean build. After that, a quick check that finishing or adding an active, unlocked challenge still flags activity.